The Steps maintenance screen has three bugs. First, while the user is modifying a step, clicking another row in the grid silently changes which step Save will update, so the form contents get written onto the wrong record. Second, Borrar removes the row from the list even when the delete fails in the service, so the grid shows the step as gone when it still exists. Third, after a search, steps created or deleted do not show up in the grid until the search is cleared. Saves should go to the record being edited, and the grid should reflect what was actually stored.

Right now dgSteps_SelectionChanged always assigns _selectedStep from the grid selection and only skips ShowstepData while _isEditing is set. During a Modificar session that means the form keeps the old step's values, but _selectedStep points at whatever row was clicked last. btnGuardar_Click then applies the form to that row. I want selection to be ignored entirely while modifying. I'll gate the assignment on (_isNew || !_isEditing). Creating is different: there the selected step isn't the save target, so tracking it is harmless. Leaving the form untouched, as it does today, isn't enough on its own, because the target of the save is the real problem.

For deletion, Deletestep returns void and swallows the service result after showing a message. The caller then removes _selectedStep from _StepList regardless. I'll make Deletestep return the bool from stepService.DeleteStep and have the caller return early on false. The error message box is still shown, and the list, fields and enabled state stay as they were. An exception-based approach doesn't fit, because the service already reports failure through its return value.

The search handler assigns dgSteps.ItemsSource to a detached filtered list, so later edits to _StepList don't appear while a filter is active. I could bind through a CollectionView, but that would change how the search works everywhere. Re-running btnSearch_Click after the list changes in Crear and Borrar is smaller and matches the existing comment. In Crear this must happen before setting dgSteps.SelectedItem = step2, otherwise the selection is lost when ItemsSource is replaced. The new step may not match the current filter. In that case the selection assignment probably just does nothing, which should be checked. I'll update the comment in the search handler too. The operarios screen gets the same selection guard, and it and the providers screen get failure checks.

Tests should pin four things. Selecting another row mid-modify and saving updates the original step. A failed DeleteStep leaves the row in _StepList. A create under an active filter appears in the grid when it matches. A delete under an active filter disappears from the grid.